Several sync races lose or hide a user's work. First, when an edited file is uploaded, the old remote copy is deleted before the new upload starts. If that upload fails, the next pull drops the local file along with its edits. Second, a file saved again while it is still uploading is replaced by a placeholder, so the newer save is lost. Third, a folder uploaded while a pull is listing is treated as stale and removed. Fourth, a path hidden by a local delete stays hidden even after a new file is saved there. Each of these should keep the user's data and sync it.

Today the upload path in the upload routine calls api.DeleteEntriesAsync with permanentlyDelete before the new upload begins. The code's own comment admits the gap: if the upload fails, the remote has neither version. The next pull lists the folder, and RemoveStalePlaceholders sees a known placeholder with no remote entry, so it probably removes the local file, which still holds the unsaved edit. Also, before that, the pull's cloud-state pass can call EnsureCloudState on a file whose upload is queued or waiting for retry, marking it in sync and dehydrating it. I want the delete to happen only after the upload completes, stall check included, so a failure leaves the old remote entry. I also want the pull to skip EnsureCloudState for any path in pendingLocalUploads, activeLocalUploads or localUploadFailureCounts.

Moving the delete means that for a moment two remote entries can share the name. The rename-to-desired-name step runs after the delete, so I expect it still works. The job test that set a 300-second refresh to avoid a pull seeing the gap no longer needs that, so it can go back to the default start.

A save during an upload is ignored because the path is active. After the upload, ReplaceLocalFileWithPlaceholder would then replace the newer file. I compare File.GetLastWriteTimeUtc(fullPath) with the fileInfo timestamp captured before the upload. If they differ, I record the entry in knownPlaceholders first and then throw an IOException. The existing retry logic then uploads the new content over the fresh entry. The failure count set by the retry also keeps the pull from dehydrating the file in the meantime. A whole-second timestamp could miss a very fast rewrite, but NTFS resolution makes that unlikely.

For the stale-folder race, the pull snapshots knownPlaceholders keys before ListPlaceholdersAsync. An entry added by an upload or by folder creation during the listing is not in the snapshot, so RemoveStalePlaceholders should only treat entries as stale when they were known beforehand. The alternative, locking the pull against uploads, would stall uploads behind long listings, and the snapshot is cheap. I use OrdinalIgnoreCase to match the other path sets.

locallyHiddenCloudPaths currently never shrinks. Once a path is hidden, a new file saved there uploads, but the pull then keeps it out of local sync. Wherever I put a path into knownPlaceholders because a local action produced it, I should clear it from the hidden set. That covers the entry after an upload, the folder created in EnsureRemoteParentFolderAsync, and the new path after a rename. The comment on the hidden set needs to say this.

Tests should pin each race. For a save during upload, pause the server with SIGSTOP mid-upload, overwrite the file, and resume. The file must stay a full file with the new content. For a failed edit upload, make the server fail every upload, then check that after two pulls the local edit survives and the remote still has the file. For a folder created while a listing is held back, the folder must exist remotely afterwards and its local files must remain. The hidden-path test should also check that a new file at that path uploads and stays.